The projects dropdown on the POA products form comes up empty, or fails to load, for users with the role that builds the list. The query that loads the list filters by year on a column that does not match the table's year column. There is also a second problem: users with neither role get the "No se encuentra un elmento asociado" message, but the database connection stays open on that path. The projects for the selected year should load correctly, and the connection should be released on every exit.

The action builds a raw SQL string that joins projects through the organizational structure and labour-agreement category down to Poa_Indicadores. It then filters with b.Año = @año and the user's IdConvenioLaboralTrabajadorCategoria. It binds anio and idUsuario through Dapper, and the results fill ViewBag.Proyectos as SelectListItems. The year column on the table aliased b is named AñoProyectos, so the filter has to reference that name. Otherwise the query errors or finds nothing, and the dropdown stays empty. I keep the parameter name @año and the anonymous object as they are; only the column reference changes. Whether other queries in this controller hit the same column name still needs a look.

In the else branch, for users with neither role, the action returns queryError as JSON. It never calls dapper.Close(), so the connection leaks on that path. I add the close right before the return, which matches how I expect the other branches to clean up. Wrapping everything in using/try-finally would be cleaner, but it would mean restructuring the whole action. A test should check that a user's projects for a given year come back in the list, and that the neither-role path still returns the JSON message and closes the connection.